The patient gender enum is being renamed so its members use the short forms 남 and 여 in place of 남성 and 여성. The checkup reference-value utility still switches on the old member names. Once the enum changes, this code stops compiling, and the gender-specific reference texts and hemoglobin excess checks stop working.

This code needs to follow the rename and behave exactly as before. Waist, hemoglobin and GTP reference strings must print the same text for male and female patients. Unknown genders must still give an empty result.

Several helpers in this utility branch on checkup.Patient.Gender. The waist doubt text, the hemoglobin normal range, the GTP upper limit, the waist normal maximum and the hemoglobin excess check each have a case for 성별.남성 and 성별.여성. Each case reads the male or female field from an object deserialized out of ReferenceJObject. Every other value falls to a default branch that returns string.Empty or the check's fallback.

The enum 성별 is being changed elsewhere so its members are 남 and 여. Every case label naming the old members becomes a compile error. The only edit needed here is to point each case at the new member name. The formatted output is untouched. The literal prefixes "남" and "여" in the strings are not derived from the enum names, so the printed text stays identical.

I could instead keep 남성 and 여성 as aliases on the enum with the same underlying values, which would leave this file unchanged. I'd rather not. Two names for one value make switches fragile, because a case on each alias would be a duplicate label. It also leaves future code unsure which name to use. A clean rename across all call sites is clearer.

The real risk is in the values, not the names. If the renamed members keep the same numeric values, stored patient records and any serialized gender fields still map correctly. That still needs a check in the enum definition and in any string-based serialization. If Gender is ever persisted or bound by name, old data would stop matching. The default branches stay as they are, so a patient with no recognized gender still gets an empty reference. The hemoglobin excess check keeps its strict StringHelper.Above comparison, so a value equal to the normal maximum is still not counted as excess. That keeps it consistent with the range GetBloodHemoglobinReference prints.

Other files referencing 성별.남성 or 성별.여성 need the same treatment, probably including UI, report and data-mapping code. A search for the old names across the solution should come up empty before building.

Tests should pin the output for each gender. A male patient should get the "남 …" hemoglobin and GTP texts and the male waist values; a female patient should get the female counterparts. An unset or unrecognized gender should return an empty string. For the hemoglobin excess check, a value exactly at the male or female maximum should not be flagged, and a value just above it should be.